The WSA decoding test builds its own temporary pcap file, loads it, deletes it and picks the single packet by hand, repeating what other tests in the file already do. It should load its frame the same way the rest of the suite does, so the test stays short and consistent.

Right now the test gets a path from Path.GetTempFileName, writes one TZSP-wrapped WSM frame with Frames.WritePcap, calls Pcap.Load(path, 0), deletes the file and then uses Assert.Single on Pcap.GetPackets() to get the row. That is copied setup, and the file is deleted only if Load returns normally, so a throwing decode leaves a temp file behind. I think the file already has a LoadOne helper that takes the inner WSM bytes. I'll use it instead of writing another helper or keeping the inline code, so that this test matches the others and its cleanup is handled in one place.

Before switching, I need to confirm that LoadOne wraps the payload in Frames.Tzsp, because the comment above says the frame is loaded as TZSP, the way Pcap reaches its WSA decode. It should also still require exactly one packet, as Assert.Single does now, and it should clean up even when loading fails. After that the test should still assert MsgID "WSA", an empty Log and the decoded wsa text.